Several local names in the main window code say something other than what they hold. The Peace profile's local tone of 0.95 is stored under a name about HUD opacity. The saved Flow MFG state in ApplyConfigAsync is called "gameWas". The AMD-machine flag reads like a write action. The foreground window handle from the capture source is called "ourHwnd". These should be renamed to match their meaning, with no change in behaviour, so readers are not misled.

In EffectCombo_Changed the Peace branch sets _cfg.LocalTone from a constant called HudOpacity. The comment on that constant already calls it the Peace profile's local tone, and nothing HUD-related reads it here, so the name is wrong. In ApplyConfigAsync, gameWas stores _cfg.FlowMfg before the preset replaces _cfg. Its one use is to start an automatic cap only when the preset turns Flow MFG on from off. The name hides that test, so I'm renaming it mfgWas. In the other MainWindow code, writeAmd only means "known GPU, no NVIDIA", so it becomes amdMachine. ourHwnd is parsed from the window source's Raw and compared to the foreground window, so it is the source's handle, not ours, and becomes sourceHwnd.

I am only renaming. I am not adding an enum or a settings object, because the values and conditions must stay exactly as they are. The constant keeps 0.95 and its const double type, and the auto-cap condition keeps all its terms. Every reference has to move with each name, so I'll search for leftover uses of HudOpacity and the other old names in other partial files. The build is the main check. A test could confirm that the Peace preset still sets LocalTone to 0.95, and that applying a preset which enables Flow MFG from off still triggers AutoStartCapNow under the same conditions.